Two printer implementations each carry their own copy of the step that renames a finished print-queue file with the printer id suffix. That step also appends to an existing target when the same order prints twice on one printer. The copies should share one implementation so they cannot drift apart.

Today, when _printToDb and GlobalVars.PrintQueueToFiles are both set, this printer closes _printQueueFile and builds a target name from _printQueueFileName plus a dot and _printerOrder.PrinterId. If that target already exists, it appends the new file's text to it and deletes the source. Otherwise it moves the file. Another printer class has the same code, with differently worded comments. A fix to one copy, such as how the reprint case is handled, could easily miss the other.

The base class already holds _printQueueFileName and _printerOrder, so I'll put a protected method there and call it from both places right after the file is closed. Closing first still matters, because the read and move need the handle released. Behaviour should not change. A test should check that a first print renames the file, and that a second print of the same order and printer appends its lines to the existing target and leaves no source file behind.